Scrolling the game's lists misbehaves. Scrolling the present box to its end does not bring in the next page of gifts next to the first. When scroll events arrive while the friend list is still loading, the same page is fetched twice and friends show up more than once. After a fast scroll down the friend list, pictures land on the wrong rows, so a friend near the top can show a photo that belongs to someone else. Lists should page in cleanly, list each entry once and put each picture on its own row. Tests should pin this down, along with how a refused heart send and a missing event picture are shown.

Today the mail box container answers a scroll on the gift, message and like tabs by starting the LoadContent coroutine for that tab. That is the tab's loading path, not the paging path. The list controllers already have a RenderScrollContent step that is meant for scrolling, so I will route the three scroll handlers to it. Each scroll should then extend the list it already has rather than load the tab's content again.

The friend list has a separate problem. CallApiInternal checks only tab.isNextLoad before it posts a PlayFriendsListRequestJSON with the current offset. A scroll event that arrives while a request is still waiting passes the same check and sends a second request for the same offset. Both responses are added to the scroll view, and that is where the duplicate friends come from. I will keep a loading flag on the controller. It is set before the post and cleared once the response rows are added, so only one page request is ever in flight. I considered moving tab.offset forward before the request instead. But the offset probably drives other things, and a flag is the smallest guard that leaves the offset handling alone.

The wrong pictures come from ModalScrollView.SetThumbnail. It treats an index at or past the end of thumbnailList as "not downloaded", starts the download and then appends the thumbnail. Appending puts it at the next free slot, not at the row's index. A fast scroll that renders the last row first therefore stores that row's thumbnail at a low position, and a row near the top later picks it up. I will fill the gap up to the index with null entries and store the thumbnail at its own index. The "not downloaded" test must then treat a null entry the same as a missing one, so a skipped row still starts its own download when it comes into view.

I want a test for each of these. For the present box, twelve gifts give two pages: the offset settles at 10, a scroll to the end should bring it to 12, and the view should hold 12 rows. For the friend list, with Ken and eleven more friends the first page ends at offset 5. After a scroll I wait until isNextLoad goes false and check that there are 12 rows with 12 distinct user ids. Then I move the content to the last friend by node height, which should show Friend10's photo. Back near the top, the row for Friend1 should show no photo, which is the misplacement I am guarding against. Two small static helpers will do the scroll-to-end and read the scroll view's dataList.

A few server-refusal cases belong in the same file. Answering Aya's heart request while a heart to her is still within the send interval should bring up the confirm and then the server's message about sending once per interval, with the number of hours taken from SendHeartInterval. Aya should get no message, and the request node should stay. On the ranking, sending to Ken in the same state should show that message and leave the sendedObj hidden. I clear heartSentAt afterwards so the normal sends that follow still work.

Finally, the event detail modal opened from the map should show no sprite when the media server answers 404 for its picture. I will assert that its image sprite is null. The other changed files come with this work and need their own look, but this file only pins the behaviour above.